Building the logging display text for a recipe fails with a null reference when its site or customer does not resolve. Writing a log entry should never crash. The text should still come out, with an empty code wherever the site or customer is missing.

LoggingDisplayValue on ListRecipe builds its text from Code, VersionDisplayValue and the translated site token followed by Site.Code. When CustomerId is not -1, it also appends the customer token and Customer.Code. Site and Customer are dereferenced directly. If either navigation is null, for example because the id points to a record that is not loaded or no longer exists, the getter throws. Because this is only a logging string, that takes down whatever operation tried to log.

I will use the null-conditional operator on Site and Customer so a missing entity gives an empty code inside the interpolation. I prefer this to guarding on the ids, because an id can be set and still not resolve. The CustomerId == -1 check stays as it is. The formula arguments class builds the same kind of string with the same flaw, so it gets the same fix, and its comment gets updated. Tests should cover a null Site, a null Customer with CustomerId not -1, and CustomerId -1, and check the exact resulting text in each case.